The UI tests reach into each sample form and call its private event handlers by their designer-generated names, such as listView_ItemActivate, menuMenuItem_Popup and listView_KeyUp, passing a sender by hand. That ties every test to handler names the form author can rename at will, and it never checks that the handler is actually wired to the control. I want the tests to drive controls the way WinForms itself does, so the event wiring is exercised too.

Right now the file-browser tests open an item by calling the form's listView_ItemActivate with the list as sender. They check menu state by calling menuMenuItem_Popup with a null sender, and they page the list by calling listView_KeyUp. Each of those calls goes straight to a private method on the form. If the designer wiring were missing or pointed at another method, these tests would still pass. Renaming a handler would break them even though the behaviour is unchanged.

A better entry point is the control's own protected raise method. I will call OnItemActivate and OnKeyUp on the ListView, and OnPopup on the MenuItem fetched with Ui.Get. These fire the real events, so whatever handler the form subscribed runs, with the real control as sender. Ui.Call should then be pointed at the control rather than the form, with no sender argument. Whether Ui.Call can find a protected method declared on a base class still needs a look. The helper may have to search up the inheritance chain. PerformClick would be nicer, but it only exists for clicks. For activation, popup and key events the On methods are the only public-ish route. The other test files get the same treatment, for example OnPaint, OnMouseDown and OnKeyPress, and PerformClick wherever a menu click was being simulated.

The assertions themselves should stay exactly as they are. They cover the enabled menu texts for ".." and "Alpha", and the TopItem and selection positions after Right and Left. If those still hold, the events are really wired, and that is the point the tests should pin down.